When an actor's level changes after level-up points have been handed out, for example a level down after two gains, the levels are not replayed cleanly. The points can go wrong or the replay can fail. The replay should end without error and leave a sane, never negative, point count.

When the level changes after choices exist, the code clones levelup_choice into old and walks RPG.Rest.exp_table. For each entry that old records, it decrements levelup_points. A point that was already granted is charged again instead of refunded, so the count can sink below zero. levelup_choice also keeps its old values while change_level replays the levels, so the replay probably sees stale choices. I clear it to all -1 first and increment levelup_points for each recorded entry. Afterwards, each slot with old[i] >= 0 is mapped through rst.param_plus[old[i] - 2]. For a value of 0 or 1 that indexes before the start of the array. Only values of 2 or more should go through param_plus; the rest are copied back unchanged.

The test takes actor 1 and swaps in a rest param_plus of one point for a single-level gain, two for more, spent on HP. It then raises the actor to level 2 and on to 4, levels down, and asserts level 3 and a non-negative levelup_points. The original table is restored in a finally block.